Disposing the logger with little or no flush time can hang when lines are still queued and the stream writes slowly. The loop should stop once cancellation is requested. The "Dispose Logger" line also never seems to be logged. A log call racing with Dispose on another thread should not throw. Disposal should return promptly and never break callers.

In ProcessLogQueueAsync the loop runs while `!IsCancellationRequested || !_logQueue.IsCompleted`. It only exits when both cancellation is requested and the queue is completed and empty. When Dispose cancels with lines still queued, the queue never becomes empty. The wait throws on the cancelled token, the catch swallows it, and the loop spins forever. Whatever waits on that task probably never finishes. I'm switching to `&&` so either condition ends the loop. Lines still queued at cancellation are dropped, which is what a short max_flush_ms asks for. Without cancellation, a completed queue still drains until it is empty.

Dispose sets `_disposed` before calling Info("Dispose Logger"). The logging path probably checks that flag and drops the message, so I'll set the flag after the Info call. A Log call on another thread can also pass its early checks and then hit Add after CompleteAdding or disposal. That Add throws InvalidOperationException, so I'll catch and ignore it there.

A test should use a stream whose AppendLine is slow, queue many lines, and assert that Dispose(0) returns within a bounded wait. In the same test suite I'm also covering SafeEnumerator disposing the enumerator it wraps.